The mirror test checks only that some frames arrive and that the size is 1152×720. It would still pass if the frame rate were wildly wrong, such as frames arriving far too fast or the counter overshooting. The test should also catch a frame rate that is out of any sensible range.

The test plays a video file through a MirrorRun. It waits until audio bytes, a nonzero Stats.Fps and more than 30 video frames have arrived. Then it checks key frames, checks the 1152×720 size, and compares that size with what ffprobe reports for the source file. The only thing it asks of Fps is that it is above zero. So a broken rate calculation, or a pipeline that pushes frames without pacing, would slip through.

I'll add a range check on run.Mirror.Stats.Fps from 1 to 40. I'm not asserting an exact value because the rate is measured live and probably jitters. The lower bound of 1 matches the existing wait for a positive rate. The ceiling of 40 leaves room above a normal playback rate but fails if frames flood in. It belongs right after the key-frame check, while the stats are fresh. A related test is also gaining a language check, but nothing else in this test needs to change.